ClassHylbar, the window that manages classes and quick groups, is tested twice. A standalone test opens the form directly and checks the list contents, the rename and the database. Another test drives the same form through the main window's buttons. The duplication makes the suite slower and more brittle. Rename coverage should live in the flow users actually take, from the main window. The test file should no longer depend on Windows Forms types of its own.

In this file, a test builds a ClassHylbar by itself, calls Show, and reaches into listBox1 and txtAdd. It saves "Хүнс", selects it, clicks ListBox1_Click, and saves "Ундаа" to rename it. It then checks there are two Class rows. A second instance with b = true adds the quick group "Сүү". A small ListBox extension called Cast exists only to compare list items. The other test, which goes through the main window, already adds a class and a quick group and checks that the combos and lists refresh. It never covers renaming. So the rename path is the only thing this file tests that the other one does not.

Rather than keep both, I plan to move the rename into the flow-level test. AddIn gets an optional rename: after the first save it selects index 0, clicks ListBox1_Click, sets the new text and saves again. That test then asserts that Class holds two rows, row 0 plus the renamed one. It also asserts that ComClass and FilterClass show the new name. This checks the database and also what the main window reloads after the dialog closes, which the standalone test never checked.

With the standalone test gone, the ListExt helper and the System.Windows.Forms import in this file have nothing left to use them, so both go. The remaining test here only checks the Item and Class data, which no longer needs forms. One thing I still need to check is that the quick-group case without a rename still asserts the name in ListBox1 and ComboHylbar, so nothing from the b = true case is lost.